Today a secret can only report its moral consequences by being revealed, which triggers the acts for real. For the incest-attraction secret, we need a way to know in advance which moral act outcomes revealing it would pin on a given character. Nothing may be triggered by the query, so AI or UI can weigh a reveal before it happens.

The attraction secret's reveal path calls RomanceDom.ReactionsOnLoveInterestPublic with the admirer, target and aware list, and that is where the incest-attraction act gets triggered. The base secret class now offers a virtual AppendOutcomes(other, list) that does nothing by default. Other secret types, such as the murder, unrest, frame and illicit romance ones, override it. This secret still falls back to the empty default, so a query would wrongly say revealing it costs nobody anything.

I override it and follow the same condition the reaction path uses. Only the admirer commits an act, and only if the admirer's Love component exists and points at TargetCharacter, and KinshipDom.IsIncestDistance holds for the pair. In that case I ask MoralityDom.GetOutcomes for the outcomes of IncestAttractionShaltNot.GetMoralActs(Admirer, TargetCharacter) and add them to the list. I don't call anything that triggers acts. If the love has ended or moved to someone else, or the pair is not at incest distance, nothing is added. Tests should pin three cases: an incest-distance loving admirer gets outcomes, the target gets none, and a non-kin or non-loving admirer gets none.